The scene-building code's docs and one prefab builder are hard to follow. The canvas helper's summary sits above the asset-table icon method, so that method has two summaries and the canvas helper has none. The icon summary's line about goods icons reads awkwardly and runs long. The HUD counter helper has no description at all. The "no products" placeholder for the shop is built in one chained expression that is hard to read. I want each helper documented in the right place and that builder made readable, with no change in what the scenes contain.

Right now the summary "The scene's canvas, with the EventSystem that raycasts the UI under the pointer" sits directly above the icon-list summary on `Icons`. So `Icons` carries two summary elements, and `Canvas` carries none. Documentation tooling probably warns about this or shows the wrong text. I'll move that summary down onto `Canvas`. I'll also rewrap the `Icons` summary so the note about id_o reads "where the id is named otherwise" and the lines stay a sensible length. `Counter<T>` gets a short summary too: it places a HUD counter at (x, y) on the screen, with the Animator it pulses with.

The shop's `ShopProdcutNotAvaiable` prefab is built by creating the "Text" child under a new "NoProducts" object and adding a `Text` to it. It then walks back up through `.transform.parent.gameObject` to return the parent. That is correct but indirect, and a reader has to trace the chain to see that the root returned is NoProducts. I'll turn the lambda into a block. It will hold the NoProducts object in a local, create and fill the Text child under it, and return the local. I'm not adding a helper for this, because it is used only once.

Everything here should leave behaviour as it is. The hierarchy, the names and the place of the `Text` component stay the same, and `EngineLoop.Prefab` still receives the NoProducts root. The existing shop and storage tests, including the updated storage flow, should still pass unchanged. If I want to pin this down, a check could assert that the prefab root is NoProducts and that it has a child carrying a `Text`.